Skills that carry sub-skills ("units") only half work. The units get a level and a link to their host, but they are never placed in a controller. They do not act for the host's role, do not get its events, and are not switched on or off with it. Hooks with a chance key also misbehave: a skill that never set, say, the attack-hit chance never hears those events at all. And a skill that raises a property on other skills only reaches the skills in one controller, not every matching skill the role holds. All three should behave as intended.

Today a unit skill is created in the unit-list setup, given `attachSkill = this` and a random `levelOriginal`, and stored in `unitSkillList`. Nothing else happens. When the host is added to a controller it hooks the role, mission and player-manager events for itself only. Its `enabled` setter only touches its own state, and `RemoveFromController` only tears down the host. So a unit never has a `skillController` or `role`, and none of its hooks fire. The fix is to make units follow the host through their whole life. They join the host's controller after the host's `Init` in `AddToController`, and leave it before the host in `RemoveFromController`. They also mirror `enabled`. Rebuilding the unit list needs the same care. An old unit still in a controller must leave it before `RemoveChange`. A new unit joins at once if the host is already in a controller, so the order of "set units" and "add host" does not matter.

The chance hooks call `K(K_AttackHitPR).value.R()` and the like. `K` probably creates a missing property with a zero value, so a skill whose config never mentions the chance key fails every roll and silently drops the event. I'll read the key straight from `m_K` in a small helper. A missing key means "always raise", and a present one rolls as before. That helper is used for attack-before, attack-hit, ball-dead and monster-dead. Giving the key a default of 1 inside `K` instead would change every other caller of `K`, so the lookup-only check is narrower.

`SetSkillProperty` walks `m_ChangeController ?? skillController` and matches on `id` or `rootId`. That only ever sees one controller's list. Now that units live in controllers and equipment levels move onto the role's model, the role is the natural owner of "all skills with this id". So I'll ask `role.GetSkill(skillId)` when there is a role, and `skillController.GetSkills(skillId)` otherwise. `UpdateSkillChange` then only means "reapply when c's skills change" and no longer redirects the target, and its doc should say so. One thing still needs a look: whether `GetSkill`/`GetSkills` match `rootId` the way the old loop did. If not, skills targeted by root id would stop receiving the bonus.

I'm also dropping the `mission != null` guard around the mission hooks, so `AddToController` assumes a mission exists. I still need to check every path into `AddToController`, including units added during a host's setup, to make sure `mission` is really set there. Otherwise the hooks will throw.

Alongside this, the equipment code stops bumping `levelOriginal` directly. It records bonuses on the role model and calls `UpdateLevel`. Any per-skill level bookkeeping in this file should stay consistent with that, but that part lives elsewhere.

Tests should pin down several things. A host with units, added to a controller, leaves each unit with the same controller and role. The units receive an attack-hit event, and they are disabled and removed when the host is disabled or removed. Resetting units on an attached host leaves no stale unit in the controller. A skill without `K_AttackHitPR` gets every hit, while one with the key at 0 gets none. `SetSkillProperty` reaches a matching skill the role holds in a different controller than the caller.